When one import database is merged into another and both record the same imported file, the merge should not fail or switch the file over to the other database's part. The receiving database should keep its own part, so previously imported parts stay valid.

`ImportDatabase.Merge` probably copies every entry of the other database into `FileImports` without checking for a key that is already there. With a `FileImportInfo` imported again, that either throws on the duplicate key or replaces the existing `GUIDVer`. Either way, a project that already links that file to its part loses the link. I want an existing key to win: skip entries whose key is already present and add only new ones. I would rather do that than overwrite, because the receiving database's parts are the ones its documents already refer to.

An edge case is how `FileImportInfo` compares. If equality covers path and timestamp but not `Quality`, two records of the same file could still count as one. That needs a look, and the test avoids the question by using the same instance in both databases. The test should pin down that exactly one entry remains and that its value is the receiver's `GUIDVer("a1b2c3", 4)`, not the other's.